The Skia build of the Japanese postal customer barcode (YubinCustomer) goes wrong at the edges. When a letter falls in the 20th data position, the wrong bars are drawn there. A PNG written through the file constructor is not sized to the symbol at its dpi. In the SVG text output, the trial text sits above the view box. The current test never reaches these cases: its code is short and only decodes letters A–J. I want the test to cover them, so the symbol is correct, complete and readable on canvas, in SVG and in image output.

Today the test draws "150-0013A" onto an SKSvgCanvas and reads the recorded rects back into bar classes: full, upper, lower and timing. It compares them with an expected string built from the bar table. That code fills only about ten of the twenty data slots, so the truncation rule at slot 20 is never exercised. The expected-value builder also maps every letter to CC1 plus c - 'A'. That only holds for A–J and would be wrong for K onward. The test also covers only one of the three output paths.

The library problem in the Skia code is probably in the l == 19 branch. When a two-symbol letter has one slot left, it writes b4i[0] instead of the first three bars of the letter itself, bt36[idx]. The rule is that only the letter's control code fills the 20th slot, so a letter like T (CC2 then 9) should leave CC2 there, and the check digit must be computed over exactly those twenty values. I pick "1234567-1-2-3-4-5-6T" because it reaches nineteen values before T and so lands T's CC2 in slot 20. It matches the constant the other test suite now uses for the same purpose.

The expected string uses the general mapping. 11 + (c - 'A') / 10 gives the control code (CC1, CC2 or CC3) and (c - 'A') % 10 gives the digit. After padding with CC4 I take the first twenty values, so a letter's overflow digit is dropped before the check digit is summed. I could have hard-coded the expected bars for this one code. Deriving them keeps the test honest if the code string changes.

The bar classification is now needed twice, so I move it into a local Classify function over an XDocument. It applies to both the SKSvgCanvas recording and the string from WriteSVGToString. The SVG text output may carry rects that aren't bars, such as a frame, so I skip rects whose fill is "none". Otherwise the min/max heights would be polluted. The canvas variable gets renamed so that "svg" can name the parsed document. For the SVG, I also assert that the trial text's y lies between 1 and the root height. It used to be placed at y - 5, which at y = 0 is outside the view box. With it placed at the foot of the bars, it stays visible. I'm not asserting anything about the text's content.

For the image path, the Skia code scaled the width by 5 and the height by 3 rather than converting millimetres to pixels at the image's dpi. The comment there gives 4.6 mm of height at point 10 with x and y at zero. So I decode the PNG and require its height, converted at 600 dpi, to fall within 4.5 to 4.8 mm. That range tolerates pixel rounding but catches the old undersize. The bars should still decode to the same expected string. I sample the centre of each of the 67 positions at i·1.2 + 0.3 mm. The middle row at 1.8 mm tells a bar from a gap. Rows at 0.8 and 3.3 mm then tell full, upper, lower and timing bars apart, and any gap there makes the comparison fail.

This assumes bars at a 1.2 mm pitch, 0.6 mm wide and 3.6 mm tall, drawn from the top-left corner when x and y are 0. If the drawing origin or margin differs, the sampling rows will need a look. The dir field used for the PNG path presumably is the per-test temporary directory that Dispose cleans up.